Reading short, integer, single and double arrays out of a CBinaryData buffer breaks when the process runs as 64-bit. The array readers copy from the native buffer by turning the pointers into 32-bit integers, so on x64 a pointer above the 4 GB range throws an overflow or gets truncated, and the copy reads or writes the wrong memory. These readers need to work the same way in 32-bit and 64-bit processes, copying exactly the requested span starting at the given offset. Array contents and the offset updates should not change.

Each of the four array readers works the same way. It checks the range with CheckReadRange and sizes the managed array. It allocates a temporary block with AllocCoTaskMem, then calls the raw MoveMemory overload to copy nLen elements from pData plus nOffset into that block. Marshal.Copy then fills the managed array from the block. The raw overload of MoveMemory, which maps to RtlMoveMemory, declares both dst and src as ByVal Integer. To fit that signature the callers pass pTempSource.ToInt32() and pData.ToInt32() + nOffset.

The cause is that ToInt32 and a 32-bit Integer argument assume pointers are 4 bytes wide. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even when the address happens to fit, the declaration passes a 32-bit value where the native function expects a pointer-sized one, so the upper half of the argument is not under our control. The fault is in the declaration, not only in the callers.

The fix is to declare the raw overload's dst and src as ByVal IntPtr, which is pointer-sized on both platforms. The callers then pass pTempSource directly and compute the source address with IntPtr.Add(pData, nOffset). Another option the code suggests is switching to ToInt64 with a Long parameter. That would be wrong on 32-bit, where the native pointer is 4 bytes, so IntPtr is the only type that matches on both. I also considered dropping the temp buffer and calling Marshal.Copy straight from the offset pointer, which would be simpler. I keep the existing copy path, though, so the change stays narrow and the byte-order comment for WriteDataShortArray remains accurate.

The overload resolution needs care. The other MoveMemory overloads take ByRef Long, Double, Single and Integer pairs, and none of them takes IntPtr, so passing two IntPtr arguments picks out the new signature without ambiguity. Any other caller in the file, or in the project, that still passes ToInt32 values to the raw overload will no longer match it. It might silently bind to a ByRef Integer overload and copy from the wrong address, so I need to search for every MoveMemory call with integer addresses and convert those too. The matching write routines probably use the same pattern and need a look. IntPtr.Add takes an Integer offset. nOffset looks like an Integer here, since it grows by nLen * LEN_SHORT, so that fits, but I should confirm its declared type.

For edge cases, nLen of zero leads to ReDim of -1, which gives an empty array, and to a zero-length allocation and copy. That behaviour stays the same. Size arithmetic such as nLen * LEN_DOUBLE is still Integer math, while CheckReadRange already widens it with CLng. I am not changing that part.

A test should round-trip each array type (Short, Integer, Single, Double) through the write and read methods at a non-zero offset, under both an x86 and an x64 build. It should check that element values match and that the offset advances by nLen times the element size. Ideally it also runs against a buffer allocated high enough that the old ToInt32 path would have overflowed.